Several values in the Ch1 Measure scenes borrow named constants that mean something unrelated. The thermometer reading label's font size comes from the screw-gauge sleeve radius, and the SI unit wheel's stand-post height and segment material setting come from an SI timeline gap constant. Retuning either feature would silently change these other objects. Each of these values should be written where it is used, at the number it has today, so nothing looks or behaves differently now and later tuning of the gauge or the timeline touches only what it is meant to.

Right now the thermometer builder passes SgSleeveR as the font size of the "Reading" label. The unit wheel builder places "Stand Post" at a height of SiTlGap and passes SiTlGap as the third argument to Lit for each "si_unit_" segment material. None of these has anything to do with a screw-gauge sleeve or a timeline gap. The constants were probably reused only because their numbers happened to match. That is the real problem: the names lie to the reader, and the objects are silently tied to tuning that belongs elsewhere.

The fix is to put the literal values back where they are used: 4.2f for the label size and 0.62f for the post height and the Lit argument. These are probably the constants' current values, so today's output does not change. I considered making new, well-named constants instead, such as a thermometer label size or a wheel post height. But each use sits next to other literals in or near the same calls (the label position, the post scale, the other Lit arguments). Naming these few alone would be inconsistent with the code around them. Plain literals match the local style.

The same misuse shows up in other files of this namespace. FkNeck, SiTlGap, ActionGap, SgSleeveR and SgThimbleR are used there for door gaps, ambient colours, wood materials, spring scale, graduation length, caliper digit spacing and clamp pads. Those sites need the same treatment so the cleanup is consistent. The edge case to watch is the legitimate uses. The constants themselves must stay defined and keep their values wherever they actually describe the screw gauge, the SI timeline, the flask neck or the action gap. I still need to look at where those real uses are before touching any declaration. I also have to be careful that the literal I write matches each constant's current value exactly. A wrong digit would quietly move the stand post or change the wedge's shading.

Any test should check that the thermometer label's font size, the post's local position and the segment material's properties are unchanged by this work. It should also check that changing SgSleeveR or SiTlGap no longer affects the thermometer or the unit wheel. Cached meshes and materials are keyed by name, so the check is best run on a fresh build.